The view model source files in the TorteZa.Core.ViewModels namespace carry a lot of unused or stale using directives, including aliases that are never referenced. This clutters the headers and produces compiler and IDE warnings. The files should import only the namespaces they actually use, and everything should still build.

This file's header pulls in TorteZa.Core.JaltatixManagers.Customer and TorteZa.Core.Constants. It also declares two aliases, MainViewModel and MainViewModelArgs, which point at TorteZa.Core.ViewModels.Main.Abstract. As far as I can tell, the body uses none of these. So I plan to drop all four and keep the directives the code really relies on: Usuario managers, the contract types, the MvvmCross namespaces, Presenters and Models. Removing the aliases deserves a careful look. If the class body mentions MainViewModel or MainViewModelArgs anywhere, even in a generic argument or a nameof, deleting the alias would either break the build or quietly bind the name to a different type, so I'll search the body before I remove them.

The same cleanup applies to many sibling view models. In a few of them, removing a namespace import means a type the code still needs has to be declared or resolved some other way. That is probably why CorreosCashIngresarEfectivoViewModelArgs and TalvotixAttribute are being defined directly in TorteZa.Core.ViewModels. One sibling also replaces using static TorteZa.Core.Constants with TorteZa.Core.Models.Jaltatix. There is no behaviour to unit-test here. The real check is a clean build of the core project with no new errors, plus a quick confirmation that navigation to these view models still resolves the same argument types.